Two helpers in Module1 take and return handle types with meaningless names. SetPairValue uses Native.rb, and WriteReference uses mi.Core.HandleRl. That hides what each pointer slot holds. The parameter and return types should describe the stored pointer, matching the descriptive renames going on across the module, so callers can read these signatures.

SetPairValue writes a Native.KeyPointer* into the first word of its Native.rb* argument and returns that argument. WriteReference does the same with an mi.IRef* into an mi.Core.HandleRl*. The bodies only cast and store, so nothing about behaviour is wrong. The problem is that rb and HandleRl say nothing about the slot. Elsewhere in Module1, HandleRl is being renamed IRefHandle (for example IsRefHandleValid and GetRef), so WriteReference has to follow. Otherwise it refers to a type name that no longer exists.

I'll change only the pointer types in the signatures: KeyPointerRef for the key-pointer slot and IRefHandle for the IRef slot. The casts and stores stay exactly as they are. I'm not adding wrappers or aliases for the old names, because the module is renaming across the board and a half-kept alias would just leave two names for one type. The struct definitions and every caller that passes the old types still need to be updated, and I need to check that none remain. A test should confirm that each helper still stores the given pointer in the first word and returns the same address it was given.